Three test classes for the main window each carry their own copy of the helper that runs a test on a fresh STA thread, and two of them also carry their own "click this control" helper. The copies have drifted apart. Some reset the trophy state and some don't, some dispose the form and some don't, and only one installs a WinForms synchronization context. So whether a test starts clean depends on which class it lives in, and leftover state or pending messages can leak between tests. I want one shared behaviour that every main-window test runs under.

The standings tests use their own `SurSonFil`. It starts an STA background thread, takes the default instance of `FrmMainTrophées`, runs the body, captures any exception with `ExceptionDispatchInfo` and always disposes the form. It waits 60000 ms and fails with "un dialogue est resté ouvert". It never resets `Trophée`, `TrophéeOuvert` or `TrophéeModifié`, and it sets no synchronization context. The races-and-rules tests do set a `WindowsFormsSynchronizationContext` and reset `Trophée` and `TrophéeModifié`, but they never dispose the form. The trophy-file tests reset `TrophéeOuvert` and `TrophéeModifié` only. Each class's copy does only part of the setup.

The cause is plain duplication. Each test needs its own default instance of the form, and so its own thread. The form is never shown, and the work its loading starts should not come back into another test. A dialog should not pump a message that some other test left behind. That only holds if every test runs under the same preparation. I'll put one `SurUnFilNeuf` in a `Friend Module`, with `Cliquer` beside it. Module members are visible unqualified across the test project, so each call site keeps the same spelling. Here the standings tests switch from `SurSonFil` to `SurUnFilNeuf`, and their private `Imports` for Reflection, ExceptionServices and Threading go away.

I considered a shared base class for the test classes. It would force an inheritance chain on xUnit classes that have nothing else in common, so the module is lighter. I'll make the helper do the union of what the copies did. It sets the sync context, makes a fresh empty `TTrophée`, clears both flags, creates the form, runs the action and disposes the form in `Finally`. The form variable starts as `Nothing` and disposal is guarded, so an exception while the default instance is built doesn't turn into a `NullReferenceException` that hides the real one. For `Cliquer` I'll take a `Control` and look up `OnClick` on `GetType(Control)`. That covers the card buttons the races tests click as well as the main-window buttons the standings tests click.

Some behaviour changes for the standings tests. A timeout now reports "blocked" instead of the French message. A failure comes back wrapped in a new `Exception` built from `ToString`, instead of being rethrown with its original type and stack. The stack trace still sits in the message, which is enough for diagnosis. No test there asserts on an exception type escaping the helper, since they all use `Assert` inside the body.

The reset happens before the action runs. Tests that set their own trophy therefore still get it, for example `LesDoublonsEliminésRestentDansLeTrophée` assigning `New TTrophée("Test")`, and so, probably, does `TroisCourses`. The trophy-file tests now also get a new empty trophy and the sync context, which they lacked. That should only make them more isolated, but their `Répondre` helper for answering MsgBoxes still needs a look, to be sure it doesn't rely on the old context-less thread. The races tests now get disposal of the form, which is harmless at the end of each run.

The other two classes lose their private copies and their now-unused `Threading` and `Reflection` imports, except where `Appeler` still needs Reflection. The existing tests in all three classes are the check. They must keep passing, and they should pass in any order and interleaving. A run where the trophy-file tests follow the standings tests is the case most likely to expose leaked `TrophéeOuvert` or `TrophéeModifié` state.